A test comment in the data tests still calls the student part by the bare code "034", while other test summaries now call the parts by their project names, such as StudentManager and ExamManager. Readers cannot tell what "034" means, so the comment should use the real part name.

The comment above the ISNULL rewrite query lists where those query shapes come from: frmLoreMatrix's total, and the old subjects and old marks of "034". Other test summaries are moving from numeric codes to project names. "012's frmLoreMatrix" becomes "ExamManager's frmLoreMatrix", and "the student side of 034" becomes "the student side of StudentManager". So "034" here means StudentManager, and keeping the code would leave this comment the only place still using it. I am changing one word only. I am not adding "ExamManager's" to frmLoreMatrix, because the comment already names that form without a code.

The query, the table setup and the assertions stay exactly as they are, so the test's behaviour does not change. The test still needs to check the same things. The summed total treats the '' row as zero. The one-argument ISNULL keeps MariaDB's meaning. The same text inside a string literal is not rewritten. Other references to "034" or "012" in other files probably still need a search.